The paging loop that collects records keeps a separate element count alongside the list it fills, and gives placeholder values to pagination variables that are always set before use. I want the loop simplified without changing when it stops, so the stop conditions are easier to read and trust.

For each page, the loop creates a fresh list `got` and copies every element of the `data` array into it. It also stores `data.GetArrayLength()` in `count`, which it uses only to detect an empty page in the stop check. Since every element is cloned into `got`, `got.Count` always equals that length. Keeping two values that must agree only invites them to drift apart, so I drop `count` and test `got.Count == 0` directly. The stop condition stays the same: more records than `total`, an empty page, or more than 400 collected.

`pagination` and `hasPagination` are set up front with `default` and `false`, yet `TryGetProperty` assigns both before they are read. I remove the initializers and let the compiler's definite-assignment check show that no path reads them unassigned. I still need to confirm that any error or retry path around that block keeps the build clean. A test should confirm that an empty `data` array still ends the loop as incomplete instead of requesting the same offset again.